The data portal that add-ins receive does not let them reach the current selections, the database connection string, or per-name configuration preferences. The system-table provider also offers no time-series data. Add-ins need all of these through the interfaces so they can stop depending on concrete host classes.

Today IHaveSMSData ends with DecodeAddInData, so an add-in holding only the interface cannot read the current network, branch or section. It also cannot get the connection string or read and write configuration preferences. StandalonePersistence already has protected Selections and ConnectionString members, and IManageSelections now exists to describe the current-item properties. The gap is that the interface doesn't publish them. Separately, the provider interface exposes SystemTables but has no counterpart for time-series data, which StandalonePersistence probably serves through IProvideTimeSeriesData.

I'll add Selections, ConnectionString, and an indexed ConfigurationPreferences(Name) to IHaveSMSData, and a TimeSeriesData property beside SystemTables. I'll expose them through these interfaces rather than have add-ins cast to StandalonePersistence, because that cast would bind them to one persistence class. Every implementer now has to supply these members. StandalonePersistence wires up ConnectionString and Selections through Implements. ConfigurationPreferences and TimeSeriesData still need implementations there and on any other portal. A test should check that an add-in reading these through the interface gets the same values as the concrete members.